Every battle stops dead: a stage cannot produce its foes and cannot roll its loot, because both Stage.GetEnemy and Stage.LootGear throw NotImplementedException. The battle panel needs a stage to field up to its quantity of enemies, taken from its enemy list, and a won fight to sometimes yield a gear from the stage's drop list.

Right now both stage methods throw, and the battle panel calls Stage.GetEnemy when it starts each non-PVP fight, so nothing can be fought. Each entry of the enemy list holds a name, an avatar id and a level joined by '#'. I split it that way, fill a Character and call InitBasePower so the foe gets base stats the way the player's side does. For up to quantity foes, I copy the list and remove each pick as I draw it. That means a stage never fields the same entry twice. It also means a list shorter than quantity just gives fewer foes, and no pick goes out of range.

For LootGear, a null or empty dropType means nothing drops, so it returns null. Otherwise I pick a random id and look it up through GearDao.GetGearTemplateByID. Ids with no template, 0 probably among them, also yield null, and that is how the drop table gives a chance of no loot without a separate rate. Tests should cover three things: quantity larger than the list, no repeated foes, and a 0 id giving null.